Callers that want the version history of controlled database objects have no single place to get it. They cannot ask for the logged history of one object, a list of objects or a whole schema and get each object back with its log entries, newest first. They also cannot group a mixed set of objects by the repository that covers them. Work on the settings and log files goes straight to the provider, with no way to find where those files live. Version-control features need this to show history and keep the log up to date.

The manager already holds most of the pieces. GetManager(trl, create) finds the repository manager for a trl. GetHandledObject and GetTrlLocation tell me whether a trl is really handled and where its file sits. GetAllControlledTrls lists everything controlled on a connection. The Log class can find the entries for a path with FindLogEntries, using GetTrlPathForLog to build that path. What is missing is a layer that puts these together, so callers stop reading the log and the provider on their own. I am adding that layer as its own region on the manager.

The first need is grouping. Callers hand over a mixed list of trls, which may span several repositories. I build a dictionary from manager to the trls it covers and skip any trl for which GetManager returns null. I chose skipping over throwing because a selection often includes objects nobody put under control, and those should simply drop out. The create flag passes straight through, so the caller decides whether a missing manager gets created.

For the histories I return a SortedList keyed by trl, ordered with Actions.TrlComparer so the output order is stable. I keep one Log instance in a field and build it the first time it is needed, so examining many objects does not re-read the log for each one. I should still check whether that cached log has to be dropped after a check-in adds entries. For each trl I skip it when it has no handled object, when GetTrlLocation fails, or when it is already in the result. That last check matters because SortedList.Add throws on a duplicate key. FindLogEntries returns entries oldest first. I reverse them so the newest comes first, which makes the head of the list the latest logged version, the target. The single-trl overload just wraps the list version. The schema overload filters GetAllControlledTrls by Parser.Schema equal to the schema trl's Name. That comparison is exact and case-sensitive, which I should confirm matches how names are stored.

The history type checks whether the object still exists. That read should not run on the user's foreground connection, so the connection-type enum gets an Object entry that maps to Long. The SqlScript types now live under VersionControl rather than ChangeHistory, so the type checks in GetTrlPathForLog, the history code and the tree view's using directive move to the new namespace.

The settings and log files live in the repository root, so I expose that root folder. I also expose its working path, which is null when no working directory is configured, because a caller may otherwise join a path onto nothing. The file operations stay thin wrappers over Provider: update one file, check whether a file exists, create a folder, and add, check out, check in, undo a check-out or compare a file. Add and check-in take keepCheckedOut and write it into the options before calling the provider. They take options by ref to match how callers already pass them.

Tests should cover these points. Grouping skips trls with no manager and collects trls that share a manager into one list. ExamineObjects drops unhandled and duplicate trls rather than throwing, and returns entries newest first. ExamineSchema returns only objects whose schema matches. GetSettingsPath returns null when the working directory is empty. AddFiles and CheckInFiles pass the requested KeepCheckedOut value to the provider.